An alternating port in the topology editor can represent only one partner port that is not always available. A port that alternates between several such partners cannot be shown. The offline partner needs to hold a set of ports so that topologies with more than one alternative connection display correctly.

SetNewAlternatingConnection currently builds an AlternatingPortViewModel around a single notAlwaysAvailablePort and assigns it to the always-available port's PartnerPortOffline. UpdateAlternatingConnection is given an existing IAlternatingPortViewModel together with another port, which suggests the model is already expected to grow beyond one partner. A single-port constructor cannot express that. I am changing AlternatingPortViewModel so it takes a collection of ports. This call site then passes a one-element array holding the first partner. I prefer that to keeping a single-port constructor next to a collection-based one: one entry point means every alternating port is built the same way.

Other parts also have to follow. The AlternatingPortViewModel constructor and its interface, UpdateAlternatingConnection (which should probably add to the collection), and any code that reads the single partner all need a look. Tests should check that a new alternating connection holds exactly the one port it was given. They should also check that updating with a second port keeps both ports, with no duplicates.